Resuming a factory image download loses good data in two cases. If the process stops after the last byte is written but before the file is renamed, the next run sends a range request for nothing and never finishes cleanly. And if the server answers a resume request with an error, the partial file is thrown away. Both cases should keep the downloaded bytes so they can be reused.

Right now GptFactoryDownloader throws away the partial only when it is longer than manifest.Size. A partial of exactly manifest.Size passes that check, so a range starting at the file's length goes out. That range begins past the last byte, so nothing useful comes back, even though the file may already be complete and correct. I want to check that case first. If the length equals manifest.Size and VerifyAsync passes, I move the partial to destination and return with no request. If it fails verification, a full-size file can never become valid, so the discard condition widens to >= and the download restarts from zero.

The second problem is the non-206 check after SendAsync. It treats any status other than PartialContent as "the server ignored the range", so a 500 or 404 also deletes the partial. Adding response.IsSuccessStatusCode narrows this to a success reply other than 206. For an error, the later code probably raises it and leaves the file as it is, though I should confirm that. GptSlotDownloader and ReleaseDownloader's resume path have the same flaw and need the same fix. Tests should cover a full-size partial that turns into the final file, and a server error that leaves the partial's bytes unchanged.